The update routine in the `Controle` class uses confusing, misspelled names. The field holding the installed version is called `VersaoAutl`, and the update web-service proxy is a local called `WebSince`. Both make the check-and-download code harder to read and search. I'd like these to read as what they are, "current version" and "web service", with no change to how the update check, download, config write or installer launch behave.

Right now `VerificaAtualizacao` reads `W_VersaoSoftware` from config with a "0" prefix, so an empty or missing setting becomes 0. It stores the result in the private field `VersaoAutl` and asks `AtuVersao.Atualizacao` whether product 13 has a newer version. `Atualiza` creates another proxy, calls `BaixarAtualizacao(13, ref VersaoAutl)` so the service can update the version, writes the decoded payload to the TORVANIX installer path, saves the version back to config and starts the installer. Both methods call the proxy `WebSince`. Neither name says anything useful, and `VersaoAutl` looks like a typo of "atual".

I'm renaming the field to `VersaoAtual` and the locals to `WebService`. I'm not restructuring anything, for example sharing one proxy instance between the two methods. That would be tempting, but it would change object lifetimes in an area where the only goal is readability. The field is shared state between the two methods and is also passed as the `ref` argument, so every use has to change together. I'm also leaving the stray double semicolon after `WriteAllBytes` alone.

The sibling `Controle` that uses product 3 and the LORREMEX path has the same field. I'm renaming it there too, along with its download-result local, so the two stay parallel. The same cleanup covers a few other misspelled or misleading names: `Widht`, `ivermob`, `CodProduto`, and the proxy and CNPJ locals in `Cadastros`. There's no behaviour to test beyond a clean build. The path that matters most is the `ref` round-trip: after a download, the version the service returns must still be the one written to `W_VersaoSoftware`.